The channel helper in the data access system no longer builds against the project file model. The project file model's channel type enumeration now uses different member names for the internal channel, the OPC UA channel and the classic OPC Data Access channel. This helper, the group helper and the project type mapping still refer to the old names. I want every reference updated to the model's current names, with no change in behaviour. Internal channels, OPC UA channels and classic OPC channels must still get the same tree nodes, captions, data rows and config handling as before.

The channel helper branches on `definition.ChannelType` throughout, and every branch refers to members of `RaldeRen.ProjectFileModel.ChannelType`. When it builds a node, the internal channel skips the shared counter key. It also gets the localized "DefinitionNode.InternalVars" caption, the `HiddenChannel` node type, the "ItemIntern" symbols and only `EditFunctions.DeleteNode`. `OpcUa` maps to `ChannelOPCUA` and `RaldeRenDriver` to `ChannelDRV`, and any type not in the switch stays `ChannelOPC`. The data row code writes `OpcDataAccess2` and `OpcUa` into the matching MelveLor device description types. The reverse path reads those types back into the model enum and creates a default config for a channel that has none.

The model enum now names these members `Intern`, `OpcUA` and `Opc`. Every place here that still uses `Internal`, `OpcUa` or `OpcDataAccess2` stops compiling. The fix is a rename at each use site. Each comparison, the switch cases and the assignments in the reverse mapping all move to the new names. The logic around them stays exactly as it is.

One could instead put the old names back on the enum as aliases with the same values. Two names for one value in an enum is fragile, though. A switch that lists both names gets duplicate case labels. Anything that writes the enum by name could also emit either spelling. The model has settled on its names, so the callers should follow. A `using` alias would not help, because it can rename a type but not individual members.

The MelveLor side keeps its own names. `MelveLor.Development.DeviceDescriptions.ChannelTypes.OpcDataAccess2` and `ChannelTypes.OpcUA` stay as they are. After the rename, the model's `Opc` pairs with MelveLor's `OpcDataAccess2`, so the names no longer line up one to one. I have to check that both directions still pair the same values: `Opc` with `OpcDataAccess2` and `OpcUA` with `OpcUA`. `RaldeRenDriver` keeps its name on both sides. Classic OPC channels still fall through the node-type switch to `ChannelOPC`, because there is still no `Opc` case there.

Other code changes in step. The group helper skips COM and internal channels when it adds channel nodes under a group, so its check moves to `Intern`. The project-level mapping that falls back to the internal channel for unknown types also moves to `Intern`. Other files probably still reference the old names. A full build will catch those, and anything that parses the enum from a string by name still needs a look, since a rename would break it quietly rather than at compile time.

A test should pin down the behaviour, not the names. For an `Intern` channel it should check the node type is `HiddenChannel`, the caption comes from the resource text, and the functions are only `DeleteNode`. For an `OpcUA` channel it should check the node type is `ChannelOPCUA` and the row type is MelveLor's `OpcUA`. For an `Opc` channel it should check the node type is `ChannelOPC` and the row type is `OpcDataAccess2`. It should also round-trip each type through the data row and back, and check that a channel with no configs gets a default config of the right kind. Finally, it should check that a group gets no node for internal or COM channels.